The selection routine that finds the median of a float array (Find, using Split to partition) is unreliable. It can read past either end of the array, and it can return a wrong element, especially when values repeat. It should return the correct middle element for any input, including duplicates, without going out of bounds.

Right now Split scans with `values[i] <= x && i < n` and `values[j] >= x && j >= 0`. The array is indexed before the bound is checked, so a run of values equal to the pivot can push i to n or j to -1 and read out of range. The swap also runs unconditionally, even after i and j have crossed, which moves elements back into the wrong side. Because the loop stops on `i < j`, the partition boundaries Find relies on are not consistent. I am rewriting it as the classic Hoare/Wirth partition. The scans become strict (`<` and `>`), so the pivot value itself acts as a sentinel and no explicit bound check is needed. The swap happens only when `i <= j`, and after it both indices move inward. The loop runs while `i <= j`.

Given that invariant, Find's narrowing has to match. It should be `if (j < m) k = i` and `if (m < i) l = j`. The old non-strict tests fit the broken split and could shrink the range past m. I am keeping the structure instead of switching to sorting, since this is meant to be a linear-time selection. Tests should cover all-equal arrays, many duplicates, sorted and reverse-sorted input, single and two-element arrays, and even and odd lengths. Each result should be compared against a sorted copy at index m.